Product tree answers can only carry window set images, so quick codes placed on a tree node cannot appear alongside them. The info-link and help text fields are untyped objects, which forces casts everywhere they're used. Answers should be able to hold either kind of image, and those fields should be strings.

Today the answer class holds its product tree image as a WindowSetImages, so whatever builds answers for a tree node can only attach window sets. We now want the tree to list a node's window sets and then the quick codes placed on it, each wrapped as a QuickCodeInTree. Both kinds implement IProductTreeImage, which exposes Type and DisplayName, so ProductTreeImage becomes that interface. Adding a second nullable field for quick codes would make every reader check both. With the interface, readers switch on Type, consistent with the ProductTreeImageKind property already on the answer.

The four RespectingOverrides properties are declared as object, but they hold URLs, tooltips and help text. The info-link fields on QuickCodeInTree are strings, so I'm making these strings too. Any code that assigns to them or reads them, and any code that assumes ProductTreeImage is a WindowSetImages, probably needs a cast or a check on Type. A test should confirm that a quick code answer keeps its QuickcodeImage type and display name.